In IAPPurchase, the locals that position the back button for different screen shapes have misleading names. StroadX and StroadX1 say nothing about which aspect ratio they serve, and s_16b9 holds whatever ratio the current screen has. It also shares a name with funcCommon.s_16b9, the constant it is compared against. Rename them so the layout logic reads correctly, with no change in behaviour.

Right now the method divides Screen.width by Screen.height into a local called s_16b9. It compares that value to funcCommon.s_4b3, s_iPhone4 and s_16b9 with a 0.1 tolerance. Near the iPhone 4 ratio it moves goback to x = 1, and near 16:9 it moves goback to x = 3. The last check subtracts s_16b9 from funcCommon.s_16b9, which reads like a value being compared with itself. I'll rename the ratio to widthByHeight, and rename the offsets to backX3b2 and backX16b9 after the branch that uses each. Because the iPhone 4 ratio is 3:2, x = 1 becomes backX3b2. These names follow the scheme I'm using in J_MENUPlay (arrowX3b2, columnAX16b9) and HomeTrigger (widthByHeight), so the convention stays the same across the files.

I'll also drop the second float cast on Screen.height. The numerator is already a float, so the division stays in floating point and nothing changes. Thresholds and positions stay the same. Any check is a read-through plus confirming the project builds. A test, if we add one, should confirm goback keeps its scene position at 4:3 and lands at x = 1 and x = 3 at the other two ratios.